When a printed page lists both non-responding STR devices and non-responding wireless devices, the wireless heading is drawn on top of the STR list. Both lists should print one after the other without overlapping, so the report stays readable.

In the print handler, once the STR heading is drawn, y moves down by 30 and DrawSTRDeviceErrors(e, y) draws the device lines starting at that y. The helper returns nothing, so the caller's y never moves past the STR entries. The Inovonics block that follows then starts its heading at the same y as the first STR device, and the two collide. The existing comment already describes this.

The cleanest fix would be to have the helper return the new y. I am instead keeping its signature and advancing y in the caller by strDeviceErrCount * 25, with the comment updated to match. That assumes the helper spaces its lines 25 pixels apart and draws exactly strDeviceErrCount of them, and I still need to confirm both inside DrawSTRDeviceErrors. A test should print with both lists present and check that the wireless heading lands below the last STR line.